The image, thumbnail and font part classes in the XPS document namespace each keep their own private copy of the content type. Each has its own constructor wiring to store it and its own near-identical getter and setter boilerplate. The three copies can drift apart, and any change to how content types are held has to be made three times. I'd like that shared state kept in one place that all three derive from. Every public interface method on these parts (image, thumbnail and font properties, content setters, font options) must keep exactly the same signature and behaviour.

Right now PartImage, PartThumbnail and PartFont each derive directly from XpsPart and each declare a private string contentType. Each constructor calls base(uri, compression) and then assigns this.contentType by hand. The interface methods GetImageProperties, SetImageContent, GetThumbnailProperties, SetThumbnailContent and SetFontContent all just read or write that field. PartFont also holds an EXpsFontOptions field with its own getter and setter. The duplication is purely structural. Nothing in the logic differs between the three.

I'll put a small abstract intermediate class between XpsPart and these three. It takes uri, compression and contentType in a protected constructor and exposes contentType as a protected field. An intermediate class fits better than pushing contentType into XpsPart itself. XpsPart also backs parts like PartResourceDictionary that have no content type, and giving every part a meaningless field would muddy the base. A shared interface wouldn't work either: interfaces can't hold the field or the constructor assignment, and removing those is the whole point. The interface-specific method names (GetImageProperties, GetThumbnailProperties and so on) still have to stay on each concrete class, because the separate COM-style interfaces demand them. Only the storage and its initialisation move. Those remaining bodies become one-liners.

PartFont is the case that needs care. Its constructor must now pass contentType up through base(uri, compression, contentType) and assign only options itself. The font options getter and SetFontOptions stay as they are. The field changes from private to protected, which widens visibility to subclasses only. The classes are internal, so nothing outside the assembly is affected. Construction order stays the same: the field is set in the base constructor before the derived body runs.

No other file should need changes. The constructor signatures of the three concrete classes stay identical, so whatever creates them still compiles as is, though I'd grep for callers to be sure. A test should build each part type with a content type and check that the matching Get*Properties returns it. It should then call the Set*Content method and check the new value is returned. For PartFont, it should also check that the content type and the options round-trip independently.